Several data-sync paths in the app act on stale or missing state. When a main-thread update is fired off, the code right after it keeps running on values from before the update. This touches event merging, marking a program as a favorite, and meeting updates with their reminders and stored rows. The participant cache is wiped and rewritten inside a catch that swallows save failures, so rows can vanish while the segment still looks fresh. A failed rating response can crash the schedule update. The push-token flag stays set after registration throws. I want each of these paths to act on the current data, and I want failures to leave the state honest.

In the event refresh path, `Device.BeginInvokeOnMainThread` queues `RootModel.Root.AddOrUpdateEvent(CurrentEvent)` and returns before it runs. The code below then loads action logs into the object it already holds, not the merged event the main thread will later assign. The same fire-and-forget pattern shows up when favoriting a program: `pi.is_favorite = true` is queued, and the database write that follows can see the old value. The meeting update does the same with `meeting.Update(response)` before the reminder and the stored row are built. The comments already in the code admit these races.

The fix I prefer is `MainThread.InvokeOnMainThreadAsync`, awaited, in all three places. That keeps the UI-bound mutation on the main thread and orders it before the later reads. Moving the mutations off the main thread would not work, because these objects are bound to the UI. For the event, I copy `CurrentEvent` into a local before the lambda so the closure doesn't capture a field that is about to be reassigned. I also keep `ConfigureAwait(false)`, matching the surrounding awaits. If `CurrentEvent` is still null after the database lookup, nothing can be merged, and the later `CurrentEvent.id` access would throw. So I return null early. Callers probably already handle a null event, but that needs a look.

The participant refresh calls `DeleteByEventId` and `GetEventParticipantsAsyncDBCall` inside the same try as the remote call. If the rewrite throws, the catch swallows it, the cached rows are already gone, and nothing flags the loss. I move the delete and rewrite into the `eventsresult != null` block, ahead of setting `last_update_server` and `last_fetch_server`. A network failure still goes through the existing catch and leaves the cache alone. A save failure now propagates to the caller, and the segment timestamps are never advanced for data that wasn't written.

Two smaller guards fill in the rest. The rating path reads `response.rate_mine` whenever a database schedule exists, even when `response` is null, so I require both before updating. In `RegisterDeviceToken` the exception path returns false but leaves `App.PushTokenRegistered` as it was. I set it to false there so a later attempt will retry.

Tests should check several things. After the event refresh returns, the action logs should hang off the object `AddOrUpdateEvent` returned. The event refresh should return null when no event can be found. The favorite row should persist with `is_favorite` true. If the participant save throws, the segment's `last_update_server` should stay unchanged, and the exception should reach the caller. A null rating response should leave the stored schedule untouched. A throwing token registration should leave `PushTokenRegistered` false.